When the buy-in keypad opens on the BandarQ buy page, it should always start from a clean state. Today it only refreshes the number, so leftover input from an earlier visit can show through. The goal is a predictable, freshly reset keypad each time, matching the other buy and stakes pages.

Right now the buy page calls RefreshNum on both mInputNumPage and mInputNumPage_v before choosing which one to keep active. It does this by checking whether RenRoom's z rotation is below 45. The sibling pages each call something different on the same keypad pair: Hide, Appear, ShowInputMoneyNumber, OpenPage, ShowPage, UpdatePageInfo. So opening the keypad behaves a little differently on every page, and refreshing alone probably leaves other state behind. I'm switching all of them to one Reset call on the input page, so each opening clears it the same way. I'm not adding yet another per-page variant. The orientation branch that follows stays as it is, and Reset is called on both pages before it, so the page that gets shown has already been reset.

In the same file, the send of the add-money game message uses the bare CommandId. I'm qualifying it as ClientProto.CommandId. Other files are dropping some using directives, and a bare name could then become ambiguous or fail to resolve. A check should confirm that a reopened keypad starts clean in both orientations.